The muster screen can show who is missing, but an operator cannot act on a single person or on the missing group from there. The tile's context menu has Muster User and Text User entries, and the muster list has a Text Missing Users entry. These items need handlers. Muster User should muster the tile's person in the zone they are currently in, the same way a manual muster does. Text User should send the muster text to that one person. Text Missing Users should send it to everyone in the current muster who is still missing and has not answered. During an emergency these are the quickest ways to account for people or reach them.

The form already has a handler next to these that opens the selected tile's user for editing through g_frmAddEditInfo. g_frmMuster exposes SelectedUserID, and there is also an existing routine, SendMusterTextMessageFromBackgroundWorker, that sends the muster SMS and expects to run inside a BackgroundWorker. What is missing is the Click handlers for MusterUserToolStripMenuItem, TextUserToolStripMenuItem and mnuTextMissingUsers, so the three menu entries do nothing.

For Muster User, the manual muster path goes through XPE_MusterUser. It needs the mustering group, a zone (passed as both from and to), a UTC timestamp, the user id and full name, a badge id and number, a reader, and out parameters for the activity and the error text. I run one query that starts from users, left-joins user_occupancy on the id to get current_zone_id, and left-joins badges that are not deleted. That gives me the zone and the badge together. If the user has no occupancy row or no badge, NullToInteger falls back to -1 and NullToString falls back to an empty string. A user with more than one live badge produces several rows, and I take the first. For the reader I use FindOrCreateServerReader, so the action is recorded as the server's reader, as a manual muster is. If the call returns False, I show sErr in a MsgBox. The group comes from My.Settings.SelectedMusteringGroup so it matches what the muster form is showing. I could instead rebuild the row through the service client, but that would duplicate what XPE_MusterUser already does.

Both texting entries should use one sender, a small helper that takes a DataTable with user_id and telephone_cell columns. It wraps SendMusterTextMessageFromBackgroundWorker in a new BackgroundWorker that reports progress and supports cancellation, so the UI stays responsive while messages are sent. Text User builds the table with a one-row select against users. Text Missing Users builds the table by hand from g_cXPEAPIServiceClient.GetMissingMusterUsers, passing an empty filter and Integer.MaxValue so nobody is left out. If the client is Nothing, I use an empty list so the handler does nothing instead of throwing. I should still check whether that call really excludes people who have already replied, since that is what the menu entry promises.

Sending SMS now also depends on the Twilio endpoint being configurable. The settings class gains a TwilioUrl property that saves as twilio_url, both on its own and in the bulk save. While working in that area I fix two copy-paste slips: alert_type_panic was being saved from the DataManager error value, and enable_gender_field was being saved from the vehicles flag. On the service side, the alert queue should also start when only panic alerts are enabled. The DataManager error alert check should compare against -1 (None) instead of 0, to match how the other alert types are checked.

Tests should cover the following. Muster User on a user with no occupancy row passes -1 as the zone. A muster failure surfaces its error message. Text Missing Users with no service client sends nothing. The panic and gender settings round-trip their own values.